Init() can report success even when an earlier step after reading the product ID has already recorded a failure, because a successful bin-list load replaces that result. Callers need the earlier failure reported, while a missing bin list still reports NoBinFile.

Right now, once a product ID is read and the device probably qualifies for X-Plus handling, Init() builds a new XplusConfiguratorBinFileInfoList. It then sets res to Success if InitXPlusFWUpgraderList() returns true, and to NoBinFile if it returns false. Both branches overwrite whatever res already held. So if res already carries a non-success code from earlier in Init(), a good bin-list load hides it. I want the bin-list step to be able to turn a success into NoBinFile, but never to upgrade a failure into success.

The fix is to stop assigning Success and only set NoBinFile when the load fails and res is still Success. I'd rather keep the existing res than add a separate flag, because res already records the earlier outcome. An earlier failure stays in res even if the list load also fails. The doc comment needs rewording so it no longer says the result always comes from the bin-list load.

Tests should pin down three cases:
- an earlier failure plus a good list load still returns that failure;
- a clean run with a failing list load returns NoBinFile;
- a clean run with a good list load returns Success.